The list of dependent items for a medical direction shows documents differently from the rest of the application. When a document has no number, it reads as a doctype followed by a bare "№" and then the date. The label should match the application's usual document string, like "Прием №12 от 01.03.2024", and leave out the number part entirely when there is no number.

The Documents query in DEPENDED_ITEMSTableAdapter builds DOC_INFO with CONCAT of DOCTYPE_NAME, a literal N' № ', the converted DOC_NUMBER and the date in format 104. CONCAT turns NULL into an empty string, so a document without a number still gets the "№" sign with nothing after it. The spacing also differs from what Document.GetDocumentsString probably produces: there is a space after "№" here, and the sample wanted is "№12" with no space. Users see two formats for the same document.

I plan to keep the change inside SQL. A CASE on D.DOC_NUMBER IS NULL yields an empty string, and otherwise yields CONCAT(N' №', number), so the space goes before the sign and none comes after it. The " от " and date part stays as it is. Formatting in C# after the fill would be the other option, but the DataTable only receives DOC_INFO, so the query is the natural place for it. The Records branch of the UNION ALL keeps its own wording. I should check that GetDocumentsString really handles null numbers the same way. A test should cover a document with a number and one without: the first gives "Тип №N от dd.mm.yyyy", the second "Тип от dd.mm.yyyy".